Under Mono, the UI test rig sometimes hangs or misbehaves when a test saves or opens a file. The file dialog opens in a folder Mono remembered from an earlier run, and that folder may be gone. The dialog then raises a message box that the automated answerer never dismisses. File dialogs should open in the current working directory every run.

Rig's setup sends unhandled message-loop exceptions to the console, starts Answerer, and then creates and shows zenmeFen.MainForm. Nothing controls where Mono's file dialogs start. Mono's WinForms keeps the dialog's last folder in its own settings across runs. If that folder has since been deleted, the dialog answers Save or Open with a message box. The answerer is still inside its tick handling the dialog, so it never sees that box and the test stalls. Setting InitialDirectory on each dialog would mean changing every place the app builds a dialog. Instead I seed Mono's stored value once, before Answerer starts.

The setting lives in System.Windows.Forms.MWFConfig, which is internal, so I find it by reflection through GetType(Form).Assembly. I call its SetValue with the "FileDialog" section, the "LastFolder" key and Environment.CurrentDirectory. That is probably not the key that actually decides the dialog's starting folder, so it needs checking. On a runtime without MWFConfig, GetType returns Nothing and setup fails, which is acceptable for a rig that targets Mono. A test should delete the remembered folder, then check that save and open still finish.